When the RF burst trigger bandwidth changes, the glitch-mask times, trigger delay and holdoff sent to the sweep engine are still worked out from the old bandwidth. The stored variable takes the new value only after the setter returns, so the masks lag one change behind until some other trigger setting forces a rebuild. The masks should follow the bandwidth as soon as it is set, just as they already follow a new trigger source. The same fix is needed in the other measurement MACs that share this holdoff logic.

Right now SetRfBurstTriggerBandwidth casts nval and writes it to m_SweepEngine.Inputs.RfBurstTriggerBandwidth. It then calls UpdateTriggerHoldoffValues() with no arguments. That call reads holdoff, holdoff type, delay and slope from m_Variables and hands them to SetTriggerHoldoffValues. That method in turn reads source, bandwidth and frame sync from the variables. The source already has a way out: a caller can pass triggerSourceValue, and the method uses it ahead of the stored variable through the null-coalescing operator. Bandwidth has no such path. It always comes from m_Variables["RfBurstTriggerBandwidth"], which still holds the previous value while the bandwidth setter runs. So the masks are built for the old bandwidth while the engine input already has the new one. That breaks the promise in the doc comment that the six engine inputs stay consistent.

The clean fix copies what the source already does. I will add a second optional parameter, triggerBandwidthValue, to both UpdateTriggerHoldoffValues and SetTriggerHoldoffValues, and resolve the bandwidth as that value or, if it is null, the stored variable. The bandwidth setter then calls UpdateTriggerHoldoffValues(null, nval). I could instead write the variable early inside the setter, but that fights the framework, which stores the returned value after the setter. It would also make bandwidth behave differently from source. Because both new parameters default to null, every other setter behaves exactly as before.

The same pattern appears in the other MACs that share this logic, and each needs the same change under its own parameter names: bandwidthValue in one, rfTrigBandValue in another. Their bandwidth setters must pass nval the same way. One of those files also has SetImageProtect reading the old ImageProtect from m_Variables instead of nval. That is the same stale-read mistake, so I will fix it there at the same time. I should still check the source setters that pass triggerSourceValue: they pass null for bandwidth, which is right. Any other call sites to these methods also need a look, since adding a trailing optional parameter changes no positional meaning for them.

A test should set the bandwidth from narrow to wide while the source is RF burst. It should then check that the trigger-out glitch mask high and low times sent to the engine match the new bandwidth right away, with no second setter call in between. It should also cover the reverse direction. A third case sets the bandwidth with a non-burst source and checks that nothing regresses.